The client match object exposes its frame state through one-letter members: C for the confirmed frame, P for the predicted frame, N for the player count. Callers in the main node, the tests and the match class itself become hard to read. For example, banner logic tests "P == null", and dev log lines print "_match.C". Some local names elsewhere are just as cryptic. We want descriptive names throughout so the netcode and its diagnostics read plainly, with no change in behaviour.

ClientMatch publishes C (Confirmed.Frame), N (Roster.Length) and a nullable P holding the predicted frame, plus PredictedFrames computed as (P ?? 0) - C. In Main, the "Synchronising…" banner shows when P is null or a snapshot is awaited. The dev screenshot and quit-after hooks print _match.C as "frame=". None of these names say what they are, and readers have to open ClientMatch to decode them. I am renaming them to ConfirmedFrame, PlayerCount and PredictedFrame. That matches the existing PredictedFrames and the "frame="/"predict=" wording in the logs.

This is a pure rename. The banner condition keeps its null-or-awaiting check and ordering. The log strings keep their labels and only read from the renamed properties. I am not adding compatibility aliases for the old names, because the callers I know of are Main, ClientMatch itself and ClientMatchTests. Updating them is cleaner than keeping two names for one value. Any other references still need a look so the build catches nothing stale. While in Main, I am also renaming the dev "name" pattern variable from id to name, since it holds a player name, not an id. In Hud, the same tidy-up covers the feed loop locals, the Daemon helper (now Readiness) and the redundant W constant folded into ColumnWidth.

Inside ClientMatch, every use changes with the rename: the frame-gap check, the input unpacking loops, the resync restart of the prediction, the snapshot handler and the sync margin shift. Logic and comparisons stay identical. The existing ClientMatchTests already pin the behaviour: confirmation order, prediction lead range, snapshot recovery and margin-driven frame rates. They only need to switch to the new names. Passing unchanged numeric assertions is the check that nothing moved.